The departamento factory methods store each new object in a throwaway local variable and return it on the next line. This adds noise and trips code-analysis warnings. Simplify these factories so each returns its object directly, keeping behaviour identical.

Right now CreateDepartamento() creates a Departamento, puts it in a local called departamento and then returns it. The overload taking codigo, descripcion and empresa does the same after an object initializer that sets Codigo and Descripcion from its arguments and FechaAlta and FechaUltimaModificacion to DateTime.Now. CreateDepartamentoAsociado follows the same pattern. The locals do nothing, so I return the new expressions directly. Every initializer assignment stays as it is. The timestamps are still taken from DateTime.Now at construction time. A builder or shared helper isn't worth it for code this thin.

Public signatures don't change, so callers are unaffected. Other factories in the domain probably have the same pattern and could get the same cleanup. The existing factory tests should still pass: each overload returns a non-null instance, and the parameterised one sets Codigo, Descripcion and the empresa-related property from its arguments, with FechaAlta and FechaUltimaModificacion close to now.